Across the package code, many methods assign a result to a local variable only to return it on the next line. This adds noise and makes small helpers harder to scan. The cleanup should return these values directly, with no change in behaviour.

In the submit helpers, the archive path builder combines `packageFolder` with the computed `archiveName` into `archiveFullPath` and then returns it. The file-gathering method builds `filesToArchive` from `GetFilesByExtensions(".dll", ".xml")`, filters out names in `IgnoredFrameworkDependencies`, projects to `FullName`, materializes with `ToArray()`, and returns that. Neither local is used for anything else, so each can become a direct return of the same expression. I am keeping the comments about test-mode timestamps and exact-name matching, since they still describe the logic.

The same pattern appears in the install, list, remote, metadata and submit-zip code, and I am applying the same fix there. I need to keep every `await` and the `?? throw` so that async flow and the null-to-exception behaviour stay the same. Nothing is added, so no new test is needed. The existing tests for archive naming and file filtering should still pass, which confirms behaviour is unchanged.